The ExportVectorTilesJob wrapper has no managed way to register or clear the native EnsurePortalItemHasRequestHandler callback. Wrappers such as GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement are gaining the same ability for their own callbacks. The job wrapper should let managed code hook up this callback or detach it, and it must not keep the handler alive. This keeps job callbacks consistent with the other wrappers and avoids leaks.

The wrapper probably already has a static unmanaged entry point, OnPrivateExportVectorTilesJob_EnsurePortalItemHasRequestHandler, plus a field for the weak callback reference. Nothing calls the native CoreRT_ExportVectorTilesJob_setEnsurePortalItemHasRequestHandlerCallback to register it, though. I'll add an internal setter that follows the shape used for the BasemapChanged, IsPausedChanged and similar setters. When the callback is non-null, it stores a WeakReference to the callback, calls InitWeakThisHandle, and passes the GCHandle pointer of _weakThisHandle as the target along with the address of the static handler. When the callback is null, it clears the weak field and passes a null function pointer and IntPtr.Zero, so native code stops calling back. Keeping only a weak reference is deliberate. A strong GCHandle to the callback would keep the handler and its captures alive for the job's lifetime, and would mean adding explicit release logic. The handler's signature takes only the target handle and returns nothing, so the function pointer type is delegate* unmanaged[Cdecl]<IntPtr, void>.

The native call is wrapped in InteropTrace Begin/EndNativeCall, followed by GC.KeepAlive(this) and Interop.CheckError, like the other calls. I still need to confirm that the P/Invoke declaration and the weak field exist with matching types. A test should check three things. Setting the callback makes it fire when native code invokes it. Setting null stops the calls. A handler that has been garbage collected is handled without a crash.